The play-by-play game actions still reference the old Core GamePlayByPlay models and default `GetDisplayString` to `GameTypeDto.Game`. These actions should build against the renamed DataContracts and ActionLogs enums, so display text keeps compiling and keeps defaulting to a regular basketball game.

In Rebound, `GetDisplayString` defaults `gameType` to `DataContracts.GameTypeDto.Game`, and the file imports `QuadeTra.LiveStats.Core.Models.GamePlayByPlay`. The other action classes follow the same pattern. The contracts have probably moved on: the default member is now `GameTypeDto.Basketball`, and the subtype enums used by the sibling actions come from the SharedAggregators ActionLogs namespaces under new member names. Examples are `TimeOutSubtype.Full`, `TurnoverSubtype.Sec24` and `InitialJumpBallSubtype.Won`. Rebound itself takes nothing from the Core namespace, so I drop that import instead of keeping a stale dependency. The default value has to change everywhere at once, because each override's default should match the base `GameAction` signature. I still need to check that.

Rebound's dead-ball, offensive and defensive wording stays as it is. Only the default argument and the Core import change. A test should call `GetDisplayString()` without an argument on each action and assert that it gives the same text as passing `GameTypeDto.Basketball` explicitly. It should also confirm that `Practice` still selects the tap-off wording in the jump-ball actions.